Reading an FT232H EEPROM image reports remote wakeup as off whenever another configuration bit is set alongside it, so a device configured with remote wakeup reads back as not having it. Writing also accepts Manufacturer, Description and Serial Number strings that together are too long, so they reach the checksum word. Both flag and strings should round-trip without corrupting the image.

Today RemoteWakeup is decoded by comparing the whole low byte of word 0x04 to 0x20. That is true only when wakeup is the sole bit set, so 0xA0 (bit 0x80 plus wakeup) reads as false, which is the case a real device most likely has. The fix is to test the bit, masking with 0x20, the same way IOPullDown and SerialNumEnabled are already tested with their masks. I leave the neighbouring SelfPowered decoding as it is here.

The write check rejects combined string lengths over 48, but that ignores the header word each of the three descriptors needs. Counting those, the strings only fit in the area from word 80 up to the checksum word when they total at most 44 characters. So I lower the limit to 44 and update the exception text and comment so the message matches the real bound. A test should set RemoteWakeup, write, read back and see it true. It should also build a Description so that the three strings total 45 characters, expect ArgumentException from the write, and then restore a short Description.